Auto-aim with no direction picks the nearest living zombie even when it stands on another floor, so the player turns the wrong way. Zombies that become active after the scene starts are also never tracked, so attacks and counts ignore them. Both should work.

Right now Start fills ZombieList once with FindObjectsOfType<UnitZombie>(), which finds only zombies active at that moment. Any zombie enabled later is left out of the count and out of hammer and gun targeting. The fix is to have the zombie register itself with Manager.Instance.ZombieList in its OnEnable, guarded by a Contains check so that toggling it off and on adds it only once. The FindObjectsOfType call in Start then goes away, because keeping it would add zombies a second time. Start also stops calling Text_Language.Load(), since the texts now load lazily on first read. Labels reading them during scene load need that.

GetNearZombieDir compares distance across every living zombie and ignores FloorNum. I'll compare each zombie's FloorNum with GetPlayerFloorNum() and skip zombies on other floors. If none is left, the player keeps facing MoveDir. Tests should check that a zombie shown late is counted once and gets hit, and that auto-aim hits a same-floor zombie.